On the design screen, selecting an object on the canvas does not show its property menu. Dragging a node or moving objects also does not update the frames' profiles or the order panel. Selecting should show the right properties, and every edit to the drawing should refresh everything that depends on it, so the order stays consistent with what is drawn.

Right now `HandleSelection` updates the model's selected objects and invalidates the canvas, but nothing outside the canvas learns that the selection changed, so the design form has nothing to hook a property menu onto. On mouse-up, a finished node edit clears `m_editNode` and invalidates the canvas, and a finished move or node edit resets `m_commandType` to select. Drawing an object probably already raises the layer's content-changed notification, but moving and node editing do not. That means the form's refresh of frame profiles and the order size never runs for them. I'll add a `SelectionChanged` event that hands over a copy of `m_model.SelectedObjects` after each selection change. That is simpler than having the form poll the model.

For edits, I'll call `TriggerContentChanged` on the active layer when the command was move or editNode. The check has to happen before the command type is reset, or it never matches. Pan is excluded because it leaves the drawing alone. The active layer might not be a `DrawingLayer`, so the cast needs a null-safe guard. A test should confirm two things: ending a move fires the content event exactly once, and ending a pan does not fire it.